Loading an old save crashes when a saved entity record has no "ID" field. One example is a bare Mill entry with only its asset and position. Such records should load and take the ID of the matching default entity, so old profiles still open with their buildings in place.

In the Entities loader, when an asset matches a default record, the code reads `(int)obj.GetField("ID", null).n` without checking that the field exists. It then reads `.str` from the same field. For a record like {"asset":"Mill","X":3,"Z":3} the field is missing, so the call probably dereferences null and profile loading aborts. I'll guard the numeric read with `HasField("ID")` and treat a missing field as 0. I'll read the string form through `GetStringField`. That lets the existing zero-ID branch assign the default's `_id` via `SetField`. This reuses the existing remapping and adds no separate path. The record has no string ID either, so nothing goes into `trueIDS`.

While I'm there, the load loop iterates `serializedEntities.list` even though the line just before it null-checks `serializedEntities`. I'll wrap the loop in the same null check. The test should write that bare Mill record and start the game. It should then assert that `Profile.Loaded` is true, that exactly one Mill exists with ID 7 (the default's ID), and that it sits at (3,0,3).